The two leaderboard comparers, CompareListByScore and CompareListByRace, name their parameters i1 and i2. Because of those names it is easy to misread which player ranks first. The parameters should have descriptive names, and the descending sort behaviour must stay exactly as it is.

Both comparers sort lordevan_mine_controller.playerList in descending order. CompareListByScore compares on score and CompareListByRace compares on gate_score. Each one does this by calling CompareTo on the second argument with the first as the argument. With parameters called i1 and i2, that swapped order looks like a typo, and someone could "fix" it and reverse the leaderboard without meaning to. I'm renaming them to player_a and player_b and keeping the player_b-before-player_a call order, so the descending intent is easier to read next to the existing comments.

This is only a rename inside each method. The signatures keep the same types, the same virtual and static modifiers, and the same return expressions. Parameter names do not affect how the methods are passed as delegates to Sort, so sort_players_by_race and the score sort that calls them need no change. Any callers that use named arguments would break, and that is worth a quick search, though it is probably none. The comment about Sort being unstable for tied scores still holds. A test should check that after sorting, higher score and higher gate_score come first.